The generated controllers that build grids, such as the awarded supplier bank information grid, have to keep compiling and behaving the same now that the grid row creator type is being consolidated into the MvcLib view elements library. Some controllers assign a bare lambda to a row creator variable, and that form may no longer be accepted by the compiler. Every grid should still produce one row per collection item, with cell ids unique per row.

Right now rowCreator_grdAwardedSupplierBankInformationGrid is declared as MVCViewGridRowCreator<ContractSupplierBankInformationModelValueNode> and gets a lambda directly. That only compiles if the type is a delegate and C# can convert the lambda to it implicitly. Other generated controllers already build their row creators explicitly with new, and they now name the type in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements instead of MvcBase.ViewElements. If the relocated type has a different shape, probably a class that wraps the delegate, or anything that blocks implicit lambda conversion, the bare assignment breaks. Calling the constructor explicitly and passing the lambda works whether the type is a delegate or a class with a matching constructor. It also keeps all the generated files in one style. Rewriting the lambda as a named method would work too, but it would move the row logic away from the local captures it uses.

The lambda body stays the same. It still captures this, reads _grdAwardedSupplierBankInformationGrid through it, takes the row index as a parameter, and it still returns the row. Only the wrapping and the closing paren change. I still need to check that this file's using directives resolve the short name to the new namespace, and I need to find any other generated controller that still uses the bare assignment. A build of the project is the main check. A test should confirm that each row still gets its index, so that label ids such as the SupplierAccountNumberLabel stay unique per row.